The holder script, which toggles grab mode with the H key and fades the "hold" icon, is harder to read than it should be. Every alpha value goes through a throwaway local first. The key checks compare against a local that always holds true instead of testing the boolean directly. OnCollisionEnter does the same with flag. The script should say plainly what it does so it can be maintained, with no change in behaviour: the icon starts hidden, appears half-visible when grab mode turns on, and hides again when grab mode turns off.

Right now holder's Start finds the "hold" object and sets its guiTexture colour alpha to 0. It does this through the late-bound GetProperty and SetProperty calls, then PropagateValueTypeChanges writes the modified Color copy back through guiTexture into holdicon. Update toggles flag on an H key press and sets the alpha to 0.5 or 0 in the same way. OnCollisionEnter only scans the targets when flag is set. The logic is fine, but it is buried in noise. Each alpha value is first stored in a one-use local such as color2A, color3A or color4A. The conditions compare GetKeyDown("h") and flag against flag2P or flag5P, locals that are set to true and never change.

So the cause is only clutter, not a fault. A reader has to confirm that flag2P really is always true before they can trust that the else-if branch simply means "H pressed while grab mode is on". I want each condition to read as the bare boolean it is. I also want the constant alphas to sit directly in the SetProperty calls.

The code suggests another route: tidy the whole late-bound block into a typed Color read-modify-write, like the missionA handling that assigns the copy back directly. I am not doing that here. holdicon is looked up with GameObject.Find and reached through late-bound access. That access, and the explicit propagation step, is exactly what the existing comments explain is needed so the change is not lost on a struct copy. Rewriting that path is a larger change with its own risk. Inlining the constants and dropping the comparisons keeps the mechanics untouched and the comments still accurate.

The one detail to be careful about is the type of each inlined literal. SetProperty receives an object, so what reaches it is a boxed value. The old locals were an int for the zero alphas and a float for 0.5. I keep 0 as an int literal and 0.5f as a float literal, so the boxed argument types stay exactly as they are now. For the conditions, comparing a bool to true is the same as the bool itself. GetKeyDown returns the same value when called twice within one frame, so the if/else-if ordering still keeps a single press from turning grab mode on and straight back off. The loop in OnCollisionEnter and its bound on targetHolder are left as they are.

The same pattern of constant locals appears in holderPlus, holderPlus2 and option, and holderPlus also compares against a true local. I clean those up in the same way so the scripts stay consistent with each other. Some of them still compare against a literal true, and that is harmless. Any further siblings that share the pattern probably deserve the same pass, but that still needs a look.

A test should pin down the visible behaviour, since nothing is meant to change. After Start, the hold icon's alpha should be 0. One H press should set flag and an alpha of 0.5. A second press on a later frame should clear flag and return the alpha to 0. OnCollisionEnter should do nothing to the targets while flag is false.